When the simulator's frame line receives a new dynamic progress, it still uses the value range from its last paint. If the frame values changed since then, the slider position comes out wrong until the next repaint. The range should reflect the current frames whenever progress is set.

Right now `minimum` and `maximum` on FrameLine start at float.MaxValue and float.MinValue. Per the field comment, they are recomputed only in OnPaint. The progress setter stores `dynamicProgress` and then positions the slider, so it relies on whatever range the last paint saw. If `Dynamic.Frames` changed since then, or nothing has painted yet and the fields still hold their initial values, the slider lands in the wrong place.

I'll recompute the range inside the setter, right after storing the value. I'll use the same reset-then-fold over `Dynamic.Frames` that sets each bound to the min and max of frame.Value, placed before the negative-FrameIndex branch so both paths see a fresh range. The mouse handlers still use the last paint's range, which is acceptable, and I'll update the field comment to say so. Forcing a repaint instead would not help, because the setter needs the range synchronously. A test should set progress after frames change with no paint in between and check the slider position. If `Frames` is empty, the bounds stay at their extreme sentinels, so I need to check how the position math handles that case.